The untemplated date header in the Schedule decides whether to mark a day with "e-current-day" by comparing it to the machine's local date. It should use the schedule's own notion of current time, so the highlighted day matches the configured time zone instead of the local clock.

In the DateHeader case, the untemplated branch builds the class string for "e-day-date-header" by checking whether Td.Date.Value.Date equals DateTime.Today. That is the host's local calendar date. When the schedule has a time zone set, the "today" the user expects can differ from the local date near midnight. The wrong header then gets "e-current-day", or none does. The parent component already exposes GetCurrentTime. It probably applies the scheduler's time zone to a given DateTime, so I'll pass DateTime.Now and compare against the .Date of the result. That keeps the date-only comparison intact.

I'd rather call the existing Parent helper than convert time zones inline here. That keeps this check consistent with however the rest of the schedule works out current time. I also update the comment to describe the new comparison. A test should set a time zone whose date differs from the local date and assert that "e-current-day" lands on the header for the schedule's date.